Booking a multi-city trip fails at the payment step. When each leg is searched and chosen separately, the page that builds the itinerary and fare summary does not handle a selection that carries a single part, so the payment page never shows the right total. A round trip with the same airports works. Multi-city customers should see a payment page that totals every leg, just as round-trip customers do. This is a core booking path, so it also needs a test that runs the whole flow from the Book tab.

The shared booking view model walks `itineraries.itineraryParts` for every selected flight to build one FlightInfo per part. It then uses reference equality against the first part of the first selected itinerary to fill DepartureAriport and ArrivalAriport. A leg chosen on its own, as in multi-city, carries its one part in `itineraryPart`, and `itineraryParts` is probably null there. So the foreach throws. The comment next to that comparison says the outer catch then ends the build. The payment page comes up without the leg summary and the total.

The fix I want is to fall back to a one-element list holding `itineraryPart` whenever `itineraryParts` is null, and to do the same in the first-part comparison with `?.FirstOrDefault() ?? ...itineraryPart`. Reshaping the multi-city selection upstream into the `itineraryParts` form would also work. But the view model is the one consumer that assumes the list form, and the fallback leaves round-trip and one-way behaviour exactly as they are. A null first itinerary still throws in that comparison. That was already true before, and it is separate from this bug.

For the test, the existing helper OpenPaymentPage always drives the Book tab itself, choosing one-way or round trip and the Addis-Nairobi route. I give it a `multiCity` flag that skips that search when the caller has already set up the legs. The per-leg loop, which checks each date header and picks the first flight, stays as it is and is reused. The new fact picks Multi-city, fills the first leg Bole to Jomo Kenyatta on day 26 from today, and taps "Add another flight" twice. It then sets the second leg back from Jomo Kenyatta to Bole three days later and taps Continue. From there the helper takes over with those two dates. Tapping "Add another flight" twice may leave an empty third row. Whether Continue ignores that row or needs it removed still needs a check when I run it.

The test should pin down two things. First, SelectedFlightList holds two selections. Second, the payment text contains the line with Total(), matched as two leading spaces plus the total plus a newline, the same way the round-trip test asserts it. That way the multi-city path is shown to reach the total of every leg, not just to avoid crashing.